The product form still uses the old member names of the data-access helper's enums for button type, edit status and record state. The helper now exposes one consistent naming scheme, and the shop, member-sign and employee-commission forms have already moved to it. Until the product form follows, it does not build against the helper. Bring the form in line with the current names. Opening in add, modify or query mode, the save-on-close prompt, the stock display, the test-version product limit and child-record saving must all behave exactly as before.

The product form drives everything through AC and m_CurAction. In the load path, m_CurAction is compared with the add, modify and query edit statuses. Each match appends a title suffix and calls AC.ExecAction with the matching button. FormClosing asks about saving only when AC.EditStatus is the modify button and DataIsChanged() is true, and on Yes or Ok it executes Save. AfterAction, AfterCommitTransaction, AfterNewRecord, AfterUpdate, CheckRightForTestVer, pDoWithProdInv_Read and pCreateChildRecords all branch on the same enums or pass a record state to NewRecord. Every one of those references uses names such as cbAdd, cbModifyData, cbQueryCondition, cbSave, crStaticRecord and crEmptyRecord, which the helper no longer provides under those names.

This is a rename, not a change in behaviour. The button types become btNew, btModify, btSearch and btSave. The edit statuses become esNew, esModify and esSearch. The shop, member-sign and employee-commission forms are being moved to exactly these names, so the product form should match them instead of getting local aliases or wrapper constants. Aliases would keep two vocabularies alive, and the point of the helper's cleanup is to have a single one.

The record states need the most care, because their old names do not line up word for word with the new ones. pCreateChildRecords builds the document, expand, overtime-rule and mention records from an "empty" state. The shop form uses rsAdded for records created fresh, so I map crEmptyRecord to rsAdded. The inventory lookup in pDoWithProdInv_Read builds a record only to fill ProductID and ShopID and call GetDetail. For that one I use rsModified in place of crStaticRecord. That is probably the equivalent state for an existing row being read, but I want to confirm it against the helper's definition. The member-sign form uses rsUnknown for a lookup-only record, and I should check whether the two states differ in anything GetDetail does.

Some comparisons mix the two enums. AC.EditStatus is tested against button-type values in FormClosing, AfterAction and CheckRightForTestVer. e.EditStatus in AfterCommitTransaction and AfterUpdate is tested against edit-status values. I keep each comparison on the same enum it uses today and rename only the member, so the values compared do not shift. Whether those pairings are right at all is a separate question that deserves its own look. It should not be folded into a naming pass.

Beyond this form, other callers of lbeButtonType, lbeEditStatus and lbeRecordState probably still use old names. Each set of old names seems to differ from form to form: msAdd and msEnquiry, estNewrecord and btnNew, lbEditNew and lb_Find. The employee-commission form even started add mode with the save button. A project-wide build will surface any leftovers. Callers that set m_CurAction before opening this form also have to pass the new edit-status names.

For testing, the build itself is the first check. After that, I would pin down the following:
- Opening the form in each of the three modes gives the right title suffix and starting action.
- Closing after an edit in modify mode prompts, while closing in add or query mode does not.
- A failed save keeps the form open.
- The stock box shows zero for a new product and the looked-up quantity otherwise.
- A new product picks up InitCategoryID.
- Child records are saved after both an add and a modify.